The label-printing test for the five plant presets only checks that each piece's page carries the article code and the mapped value. It never checks images. For Torlano, an article field can select a picture (Inmetro_Ncc.png) that is loaded from the images folder, which is configured as a relative path. Nothing today proves that this picture really ends up in the printed PDF. Extend the test so that a Torlano article selecting that image produces pages that actually draw it, and the other plants produce no image pages. That would catch regressions in image resolution or embedding.

Today the test builds a production for each plant preset. It creates two articles with quantities 2 and 1, runs `BaseUtil.Elabora` and then `PrintManager.stampa`. It then reads every PDF under `PathPDF`. For each page it collects the text with `TestiPagina`/`LeggiTesti` and asserts the page count, the warning count, and that the article key and the "VAL" value appear on the right number of pages. Images are not inspected at all. So if Torlano's image failed to resolve, for example because the relative `PathFileImmagine` was resolved against the wrong base directory, the test would stay green.

To exercise the image, I set `A051 = "NCC"` on the first Torlano article (i = 1). I understand a filled-in A051 makes the template pick Inmetro_Ncc.png. That article has quantity 2, so I expect exactly two pages with an image on Torlano and zero on every other plant. That is the precise assertion: `If(stabilimento = "Torlano", 2, 0)`. It counts pages, not images, so the test doesn't depend on how many times the PDF writer reuses one XObject.

The file has to exist where the printer looks. I create `Manager.CFGManager.PathFileImmagine` and write a small 8×8 PNG into it with System.Drawing. I do this after `Elabora` and before printing, since printing is where the image is read. Going through the configured path, and not a hard-coded absolute one, keeps the relative-folder behaviour under test. I do it for every plant. That is harmless for the others, and it means their zero count shows they don't pick up the image by accident. I should check that the test's cleanup also covers this folder, or that it lives under the temporary root the fixture already removes.

Detecting an image is the subtle part. The pages come from an imported template with flattened fields, so the picture is probably not a direct XObject on the page. It is likely nested inside form XObjects, each with its own Resources. So I write a recursive `ContaImmagini` over the resources dictionary. It looks up `/XObject`, resolves each entry, and counts it if its Subtype is `/Image`. Otherwise it recurses into that object's `/Resources`. A missing resources dictionary or a missing XObject dictionary returns 0, which covers form XObjects with no resources. I resolve every reference through `PdfReader.GetPdfObject`, because these entries are usually indirect.

There is a risk that the template itself contains static images. If so, non-Torlano plants would count pages with images and the zero assertion would fail. That would be a genuine signal to revisit the check, so I leave the assertion strict rather than loosening it up front. Counting only pages with more than zero images keeps a page with several images from inflating the result.

I also update the class summary so it states that for Torlano the test also checks the article-selected image, read from the relative images folder. The existing assertions on page counts, Velvoro warnings and text content stay as they are.